The forced-sync test reads the async response queue through a test-side helper that is handed the test's config, not through the real queue-reading service. I want it to read the queue the way a plain consumer would: create the service with no configuration and call it.

The test gets `queue` from `ReadQueue(config)`, so it never runs `GIszrAsyncOdpovedZFrontyGINIS` as a freshly built object. Building one with `new` and calling `IszrAsyncOdpovedZFrontyParsed` through `IGIszrAsyncOdpovedZFrontyGINIS` gives it no configuration. The trouble is `CreateChildLogic<T>`, which always calls `SetConfig(IszrConfig)` on each child. When the parent has no config, it pushes null into the child and wipes out whatever the child would set up for itself. So the unconfigured path probably breaks as soon as a child logic is created. I could pass the config into the service in the test, but that would skip the very default path I want covered.

So `CreateChildLogic` should call `SetConfig` only when `IszrConfig` is not null, and let the child build its own otherwise. Its doc comment needs a matching note. `SetCallLogConfig` is still passed along unconditionally, and whether a null call-log config is fine for children still needs a look. The test should still assert the accepted status and that the queue returns exactly `RobCtiAifoResponseType` followed by `RuianCtiAdresu2ResponseType`, in that order.